The SQLite helper methods that run queries, non-queries and scalars build a command object for every call and never dispose of it. The command's resources should be released deterministically on every call rather than left to finalization, so that repeated database calls do not accumulate native handles.

Each helper takes the `sync` lock, opens a connection with `Open()` inside a using block, and calls `Command(con, sql, args)` inline, invoking `ExecuteReader`, `ExecuteNonQuery` or `ExecuteScalar` on the result directly. The connection and, in the table case, the reader are disposed, but the `SqliteCommand` itself never is. It probably holds a prepared statement, which then lives until finalization. That can delay releasing the statement and whatever the connection or database file holds alongside it.

The smallest fix is to bind the command in its own using, stacked between the connection and the reader, so it is disposed before the connection closes. I am not changing `Command` itself or adding a wrapper, since each caller already scopes its lifetime. The scalar path keeps turning `DBNull.Value` into null, and return values stay the same. Other callers of `Command` still need a look. A test should run many calls back to back and check that results and row counts do not change.